A KPI employee variant that has never been sent for approval cannot be submitted at all. The send check refuses any variant with no approval history, so no variant can enter the flow for the first time. Variants without history should be sendable. Variants whose last status is UnderReview or Declined should still be blocked.

Right now `IsCanBeSendToApproveVariant` takes the last entry of `ApproveHistories`. It returns true only when that entry exists and its status is neither UnderReview nor Declined. A fresh variant has an empty history, so `lastApproval` is null and the method returns false. That makes the first submission impossible, because the first submission is exactly what would create the history. The comment even states this rule, which is backwards.

The fix is to treat a null last entry as sendable. I do that by turning the leading conjunction into `lastApproval == null ||`, and I keep the existing status exclusions as they are. I also rewrite the comment. I won't add a separate "never sent" status, because an empty history already means exactly that.

A test should build a bare variant and expect true. It should then add a ForApproval entry and pin down what the method returns after that. Callers that probably relied on the old false for empty histories still need a look.